Localized text is fetched from the resource manager under many different method names: GetHeaderLang, GetString, GetTextValue, GetObject, GetValue, GetFieldGroupDisplayName. The message manager also has its own GetMessageText. This makes the code harder to read, search and maintain, because callers cannot tell whether these lookups behave differently. The HR screen that builds weekday column headers should use the same single localized-text lookup as the rest of the application, and its headers should come out exactly as they do today.

In this HR file, a switch on the weekday name sets `val` for each column header. It builds a key from `columName`, `TypeColumn.ColumnLang` and `val`, then calls `GARRERIAMain.ResourceManager.GetHeaderLang` with that key and a second argument. Sunday passes the full word "SUNDAY" as its second argument. The other days pass three-letter forms such as "MON" or "SAT", and the existing comment calls that out. I don't know whether that inconsistency is intended. It isn't my concern here, so I leave those arguments exactly as they are.

The problem is naming, not behaviour. The same kind of lookup, a key plus a second string, appears across the codebase under several aliases, and other call sites are being moved to one name, `GetLocalizedText`. I rename the seven calls in this switch to match. I could wrap the old name locally or add a helper for the weekday switch, but that would keep an alias alive when the point is to converge on one entry point. I also keep the switch as it is, since restructuring it would mix a refactor into what should be a mechanical rename.

I still need to check that `GetLocalizedText` really treats its second argument the way `GetHeaderLang` does. Other callers pass things that look like keys, defaults or section names in that slot, so the two methods may not agree on what it means. If they differ, the headers could silently change text. A test should render the weekday headers under at least two languages and compare them with today's output, including Sunday's unusual argument. Once everything is migrated, I should search for any remaining `GetHeaderLang` callers before removing the old method.